Edge directions are written differently in each place that reads them. The ETA edge strategy uses clockwise/counterclockwise, the corner strategy uses UP/DOWN/LEFT/RIGHT, and the arrangement builders use TopDown/BottomUp or onPositiveX-style names. It is hard to tell whether the same model picks the same top, bottom, left or right edge everywhere. We want one plain sign-based direction vocabulary used consistently, so edge selection means the same thing in calculation and arrangement.

In this strategy, the element-creation method checks the case of exactly one edge. An X edge with no Y edge goes to CreateHDBZPositions_EdgeTop when its direction is clockwise, and to EdgeBottom when it is counterclockwise. A Y edge with no X edge goes to EdgeLeft when counterclockwise and to EdgeRight when clockwise. Each branch sorts model.hDBZPositions and returns. The rotation wording has no real geometric meaning for a straight edge. It also differs from the arrangement builder, which expresses the same cases as TopDown for top and right, and BottomUp for bottom and left. I am collapsing EMathDirection to Positive and Negative. Under that, clockwise becomes Positive (top, right) and counterclockwise becomes Negative (bottom, left). This keeps the current selection exactly as it is. I am not adding aliases per file, because that would keep the ambiguity alive.

Every reader of the enum has to move in the same change, or the build breaks. That covers the corner strategy, the edge and corner arrangement builders, and any further users, which still need a look. The corner cases must map consistently with the edge cases. For example, top-left becomes X Positive with Y Negative. Tests should pin down each single-edge direction, checking that it reaches the expected creator and yields a sorted list. They should also check that the strategy and the arrangement builders pick the same side for the same model.